Several local variables in the tree grid code have misleading or cryptic names. In the clipboard-text method, a plain string accumulator is called `sb`, which suggests a StringBuilder. The expand and collapse paths each call their event args `aargs`. Elsewhere in the tree grid code there are also `colSrc` for a clone and `a` for an ancestor. These names make the code harder to read and maintain. They should be replaced with clear, descriptive names, and behavior and output must stay exactly as they are.

The clipboard-text method builds its result by concatenating onto a string named `sb`. It optionally starts with the Excel header line, then each column's HeaderText followed by a tab, then "\r\n", then each node's GetClipboardString(). Anyone reading `sb` expects a StringBuilder and may go looking for a ToString() call, or may assume the code is already optimized. I'm renaming it to `text` so the name says what it holds. Switching to a real StringBuilder is the obvious alternative, and it would probably be worthwhile. But this task is a pure readability rename, and mixing in a behavioral refactor would make review harder. So I'm keeping the string concatenation as it is.

In the collapse and expand handlers, both places construct event args into a variable called `aargs` before calling OnNodeCollapsed or OnNodeExpanded. The doubled "a" is unclear, and the same name is used for two different types. I'll call them `collapsedArgs` and `expandedArgs`. The same pass covers the sibling tree-grid files. In the column's Clone override, `colSrc` actually holds the clone, not a source, so it becomes `clone`. In the cell painting loop that walks up through parents to draw continuation lines, `a` becomes `ancestor`.

All of these are locals, so no public surface changes, and nothing outside each method refers to them. The edge cases are only about doing the rename completely. Every use inside each scope, including the `return`, the loop condition, and the `a.Parent.Nodes.Count` comparison, must be renamed together, and no new name may collide with an existing identifier in scope. A test doesn't need new logic. The existing behavior to pin down is the exact clipboard text, with the trailing tab on each header, the "\r\n" terminators, and the optional Excel header. It should also confirm that expand and collapse events still fire with the right node.